The object legend on this menu screen and the heading above the throwable section show the wrong language strings. The five legend rows should show texts 40 to 43, with the last two rows sharing text 43, and the heading should show text 90. Players see mismatched labels until this is fixed.

Right now the legend loop draws five rows with language.Item(id_object_background + Math.Min(3, i)), so rows 3 and 4 share the fourth entry. The throwable heading uses language.Item(id_throwable). The labels come out wrong, so these names probably do not resolve to the intended entries in the language table. The intended entries are 40 to 43 for the legend and 90 for the heading.

I could change the values behind id_object_background and id_throwable instead. Other code may use those names for other purposes, though, and I would have to check every use first. The narrower fix is to index 40 and 90 directly at these two call sites. I keep the Math.Min(3, i) clamp so rows 3 and 4 both still read entry 43 and the index never goes past 43. I also update the comment to name 43. The positions, colours and fonts stay as they are. A test should render this menu and check that the five rows read entries 40, 41, 42, 43, 43 and the heading reads entry 90.